Several scripts, including the teleport back from level 2 to level 1, wrap single values in parentheses that do nothing, such as around a negative literal or a sum passed as a Vector3 argument. This clutters the code. The expressions should be cleaned up across the project without changing any game behaviour.

In TeleLevel2ReturnTo1 the player is moved to x 17.13 and y -0.259 with their z kept. Then the camera's local position is reset to x 14.19 and a y of the player's local y plus 0.5. Both the -0.259 and the sum sit inside parentheses of their own. Since each is already a whole argument to the Vector3 constructor, the parentheses change neither precedence nor value. I am removing them so the call reads the same way as the other arguments.

This is purely cosmetic, so the values and the order stay exactly as they are. The player is placed before the camera reads its height, and I am not touching the local-versus-world position choice. The same cleanup applies in the other scripts: TeleLevel2To1, the return in SceneFade, Translate, Orbit, and the light intensity and range lines in testing. UIText gets a shorter Text type, which works because UnityEngine.UI is already imported. There is no behaviour to test beyond checking that the teleports still land at the same coordinates.